The resource tile info panel shows the same state for a tile that is in battle as for a quiet one, for both my own tiles and tiles owned by others. Players should see the in-battle state. Spying a tile whose data is missing should not throw.

Right now, when the tile belongs to me (RelationType.my), _curStatus is always eSS_OwnMy. Otherwise it is eSS_OwnOther, and the squad menu opens. Whether the tile is in battle is ignored, even though isInBattle is already available at that point. I pick the status from isInBattle, using eSS_OwnMyInBattle and eSS_OwnOtherInBattle. I still need to confirm that those enum values exist, and that the view handles them: the buttons shown and their enabled state. The other-owner branch still calls OpenSquadMenu and skips path calculation whatever the battle state is, so that behaviour does not change.

In the spy handler, GetTileData(c) may probably return null for a tile that is not loaded. The code reads tileData.resourceData straight away, so a null tile throws. I add a null check on tileData before the existing resourceData check. The spy request then just does nothing in that case. Tests should cover five cases: the own and other statuses, each with and without battle, plus spying on a coordinate that has no tile data.